The TEdit schematic save path writes the literal version number 10326 in three places: the header, the trailer, and the "Saved" chat message. The comment says both written values must match SchematicVersion. Those copies can drift apart, and a bump would then produce files that fail validation. Every place should use the single defined version value.

Right now, saving a TEdit schematic writes 10326 as the version right after the file name. It writes 10326 again in the trailer after the second file-name write. The "Saved" chat message reports 10326 as the version too. The comment above the first write says both written values must match SchematicVersion. Nothing enforces that, though, because each site carries its own copy of the number. If SchematicVersion changes, the file header, the trailer and the message would silently disagree with it. That would probably break whatever reads the file back and compares the two.

I'll replace all three literals with SchematicVersion, so one definition drives them all. I still need to check that SchematicVersion is typed as int. BinaryWriter.Write picks its overload from the argument type, so a long or short there would change the on-disk width. Where it's boxed into the message arguments, any type formats fine. A test should save a schematic and assert that the header and trailer version ints are equal to SchematicVersion.